When a menu item starts a navigation client, the signed-in user's password is passed to the child process on its command line, where other local processes can read it. The child should still sign in automatically, but without the password appearing in its arguments.

Today the menu handler launches the executable with "-NAV_CLIENT", the menu id, "-LOGIN", the user, the password, the server and the account. Main parses that into AppConfig.ConsolePassword and then calls State.Login. My plan is for the parent to put the password in an EX6_LOGIN_PASSWORD environment variable just for the launch, pass an empty password argument, and clear the variable afterwards. Main reads the variable only when ConsolePassword is still empty after parsing, so a password given explicitly on the command line still takes priority. I need to check that ProcessX.RunProcess does not replace the child's environment, because the approach relies on the child inheriting it.

The existing Main test should then also cover the navigation-client case. It sets the variable to "secret", runs Main with "-NAV_CLIENT", "27155", "-LOGIN", "nobody", "", "(local)", "EX6", and asserts that ConsolePassword becomes "secret". The earlier assertion that "-LOGIN nobody" yields an empty password runs before the variable is set, so it keeps expecting "". The finally block has to clear the variable so it does not leak into other tests in the same process.